The query endpoints in TableController work, but they are hard to read and review. Local variables carry names that say nothing about their contents, such as array, text, num1, num2, strArray, param_Value and param_. Calls carry needless this. qualifiers and casts, and the SQL placeholder is written as an escaped character code instead of a plain question mark. Anyone touching these handlers has to work out what each value means before changing anything. I want these methods to read clearly, with names that describe their data, while every endpoint behaves and responds exactly as it does now.

Most handlers in this controller follow the same pattern. They read a typed request with TWebUtil.RequestJson, build MySqlParameter values, run the SQL through conn, copy reader columns into string arrays with Convert.ToString, and return JSON. The tran-exist handler splits TranTables on commas. It then splits each entry on colons, takes the field from the third part when there is one and from requestTranExist.Field otherwise, and returns the second part of the first table where the row exists. Every step of that uses a variable called array. The progress query counts rows with num1 and num2. The multi-statement query keeps str, strArray1, strArray2 and lists all alive at once. Nothing is broken, but the names make the logic look more obscure than it is.

I am treating this purely as a rename and tidy pass. That means descriptive names: id for the shared parameter, tranTable and parts for the split entries, index and count for the row counters, row for each copied record, statements and tables in the batch query, and value and id for scalar results. It also means dropping this. in front of Ok and writing the placeholder as a literal '?'. I could also pull the repeated reader-to-string-array loop into a helper, since three handlers copy it. That would change control flow and the try/finally structure around the readers, and I want this pass to stay trivially reviewable. Extracting a helper can come later.

A few edits look cosmetic but deserve a check that they really are. The escape \x003f is the character '?', so the SQL text sent to MySQL stays identical. Ok<object>((object)null) and Ok<object>(null) bind to the same generic overload, because the type argument is explicit. In the batch query, str feeds only the Split call, so chaining Replace('"', '`') straight into Split(';') gives the same statements. The ternary that picks the field by parts.Length == 2 keeps its exact condition. The array indexes 0, 1 and 2 do not change.

The row counter needs care. The loop variable starts at 0U and increments after each successful Read. The notify count is index + 1U, and notify_QueryProgress fires when that count modulo 128U is zero, so it fires after rows 128, 256 and so on. Renaming must keep the increment and the modulo on the one-based count, not the zero-based index. Otherwise the notifications would shift by one row.

Nothing outside these methods should need editing. The renamed identifiers are all locals, and the request types, TConnection.Par, ToParameters and the ok_/notify_ progress helpers keep their signatures. Other parts of this partial class probably share the same naming style. They are worth a look, but I'll keep this change to these handlers.

Tests should pin down that responses stay the same. Tran-exist should return the label of the first matching table, use the per-entry field override when an entry has three parts, and return null when no table matches. The progress query should report at multiples of 128 rows and return every row. A batch of semicolon-separated statements should yield one list per statement, in order. The single-row query should return an empty array when there is no row. The scalar query should return null for a null result, and IdFromField should return 0 when no row matches.